The "create job 6" steps in the Job Manager test (Operate > New, type the number in the pad, press OK) are written inline here, while another test class has its own private copy of the same steps. Both test files should use one shared helper, so the sequence is defined once and kept consistent.

Today this test clicks "menu_New" on the view_JobManager, takes the "_alphapad_newjob" AlphaPad field, sets SelectedText to "6" and chooses "OK". Another test class already has exactly these four steps as a private static NewJob(view, number). Because that helper is private, this file cannot call it, so the same code exists twice. If the way a job is created changes, for example a different field name or button, each copy has to be found and fixed on its own. I am moving NewJob into the shared test base, next to Click, Field and Choose. I am making it protected static so every test class can use it, and I give it a summary comment. After that I delete the private copy and the usings it no longer needs.

This test then calls NewJob(jobManager, "6"). Nothing in what the test does changes. It still sets _byteRob afterwards and still asserts that GetAvailableMemoryChannels()[6] is '0'. That assertion already covers the helper.